The UI code has small readability leftovers across several files. There are redundant parentheses around a canvas-enabled check, throwaway local aliases, unused out variables, and short type aliases for TMPro enums. The code should read plainly with no change in behaviour, so later maintenance is easier.

In this file, the loop that forces each parent of the phone UI visible logs every GameObject's state. It then turns on inactive objects, disabled canvases and faded CanvasGroups, and queues a restore action for each one. The canvas check wraps `canvas.enabled` in extra parentheses after the negation. Dropping them changes nothing, because `!canvas.enabled` parses the same way. The logging, the restore actions and the break at `phone` all stay as they are.

This fits a wider tidy-up. HintView has locals like `og` and `gp` that only repeat fields, the setting tab declares an out value it never reads and can discard it with `out _`, and the TutorialNotice and ObjectiveView files alias `FSty`, `TAO`, `TOP` and other enums when the full names are already in scope through `Il2CppTMPro`. Nothing new needs a test. A quick check that the phone UI still opens and that Close restores every flag should be enough.